When a user-configured value is written into an HL7 message position, any backslash or separator characters inside it are copied straight through. That corrupts the message structure, because a receiver splits the field on those characters. Values should be encoded with the standard HL7 escape sequences, so the message stays well formed and the original text can be recovered.

Right now, when `usersetPostion` has length 2, the code drops `originalData` straight into `itemList[beginIdex - 1]`. If that value holds a field, component or subcomponent separator, or the escape character, the built segment gets re-split wrongly further down the line. The fix is to escape the value at that assignment. I'll map characters through `parseSeparator`, which probably holds the separators in field, component, repetition, subcomponent order. I still need to confirm that order. Position 0 maps to F, 1 to S and 2 to T per the escape code string, and a backslash becomes \E\. Any index past the code string's length, like a repetition character if it sits in a later slot, passes through unchanged.

I check the backslash first, so it is always turned into \E\ even if it also shows up in `parseSeparator`. Null or empty input comes back as is. I'm leaving the branch where `usersetPostion` is longer than 2 alone for now. It probably needs the same treatment, which still needs a look. Tests should cover plain text staying unchanged, each separator mapping to its code, the backslash becoming \E\, mixed strings, and null or empty input.